The record kinds (DnsRecord, SoaRecord, IpSettings, DnskeyRecord and the rest) sit at the project's root alongside everything else, so the bare names collide with, or are easily confused with, other types of the same or similar names. The record classes should live under their own namespace. The test helpers and tests that build records, such as Rec, Soa and EditWith, must keep compiling and keep referring unambiguously to the zone-editor record types. Test behaviour should not change, and the zone listing, saving, signing and dialog tests should still pass.

Today EditorKit's helpers say DnsRecord and SoaRecord with no qualifier. EditWith takes a DnsRecord. Rec builds one through DnsRecord.Create from a parsed DomName and a DNSRecType, then sets TTL and RawData. Soa casts the result of DnsRecord.Create to SoaRecord and fills PrimaryServer and ResponsiblePerson. All of that resolves against root-level classes. The record source files are being wrapped in a DnsRecords namespace, and that includes the base record file, the file with IpSettings and SoaRecord, and the one with DnskeyRecord and TypeBitmap. Once that happens, these bare names either stop resolving or could bind to something else, probably a same-named type that WelviLix.SimpleDNS or another namespace brings in.

I could rely only on Imports DnsRecords. That would be ambiguous where another import supplies a DnsRecord, so I am adding the import and also fully qualifying the signatures and the Create calls as DnsRecords.DnsRecord and DnsRecords.SoaRecord. The import still matters for names that stay bare in the tests, such as NaptrRecord, DnsRecordData and DnsRecordItem, probably because those live in the moved files. The same treatment goes into ExchangeTests, ValidationTests, DialogTests and ZoneJobTests. In ZoneJobTests, ZoneSigner also needs qualifying as DnsSigning.ZoneSigner. In the base record file, the new namespace has to close before the existing ZoneFile namespace block, so ZoneFile stays where it is.

A separate adjustment in ZoneOptions changes the update and transfer list mappings from MapString, which uses ToString and FromString, to a plain Map(Of RangeSpec) with the same None and constructor callbacks. That needs checking against how RangeSpec serializes. No new test is needed for the move itself, because compilation of the existing suites is the check. The exchange test still has to show that the saved SOA serial advances, and the dialog tests still have to produce the expected record types and data.